The guild history list misbehaves. Each time the browser asks for an entry, even one already loaded, it gets a fresh model object, so any state held on that object is lost when rows scroll back into view. Entries whose history record has no user crash while building the transaction model. Pull-to-refresh empties the cache before the new page arrives, so rows shown in the meantime start fetches against stale data. Each entry should keep one stable model per index, tolerate a missing user, and the cache should reset only once fresh history has loaded.

Right now `GetDataAt` caches the `Task<GuildActivityModelTask>` per index in `cachesHistory`. On every call it wraps whatever task it finds in a brand-new `GuildActivityModel`. The underlying fetch is shared, but the model instance is not. Anything the browser or cell attaches to the model is therefore dropped whenever the same index is requested again. I'd rather cache the `GuildActivityModel` itself, keyed by index, and create it only on a cache miss. `PreloadData` still receives the raw task, so preloading works as before. Keeping the task cache and adding a second dictionary for models would duplicate state for no benefit, since the model already holds `modelTask`.

When the transaction model is built, `history.user._id` is dereferenced unconditionally. A history entry with no user, which can probably happen for system-generated actions, throws a null reference. A null-conditional access passes null through instead. `TransactionHistoryModel` and its consumers probably need a look to confirm they handle a null user id when displaying.

In the refresh path, `cachesHistory.Clear()` currently runs before `GetMyGuildHistory` is awaited. During that await, `historyData` still holds the old list. Any `GetDataAt` call in that window refills the cache from old data, and nothing clears those entries after the new list arrives. Moving the clear to right after `historyData` is reassigned and before `RefreshData` closes that gap. If the request throws, the old cache now survives, which matches the old `historyData`.

A test should check three things: repeated `GetDataAt` on one index returns the same instance, a null user doesn't throw, and no entry built from the pre-refresh data remains in the cache after a refresh.